Enemy combat has three problems. First, knockback ignores the power difference between the attacker and the enemy. Every hit gets the same fixed multiplier instead of being scaled down when the enemy outclasses the attacker. Second, an enemy with no health canvas throws a null reference when it takes damage or is stunned, because the damage number and stun effect are placed relative to that canvas. Third, enemies chasing a target don't steer around other enemies the way they are supposed to. Knockback should scale with power, canvas-less enemies should take hits without errors, and the avoidance steering should work.

When the enemy takes a hit, the knockback multiplier is currently built with `Mathf.Clamp(0.25f, 1f, 1f + (...))`. Clamp takes the value first and the min and max after it, so this clamps the constant 0.25 between 1 and the power expression. The result is always 1, whatever the attacker's power, which is not the intended bound. The fix is to pass the power expression as the value and 0.25 and 1 as the bounds. Then a stronger enemy reduces knockback down to a floor of a quarter, and a weaker enemy never multiplies it past the base `damageInfo.knockBack`.

On the damage path, two spots dereference `enemyCanvas` without checking it. The floating damage text spawns at `enemyCanvas.transform.position`, and the stun particles spawn at `enemyCanvas.healthSlider.transform.position`. The health slider tween just above already sits in a branch, so canvas-less enemies are evidently expected to exist. For both spots I fall back to `transform.position` when there is no canvas and keep the same offsets. I'm using Unity's implicit bool check on `enemyCanvas` rather than `?.`, because `?.` skips Unity's destroyed-object handling. I'm not touching the stun particle's parenting, timing, or audio.

The steering raycasts pass `LayerMask.NameToLayer("Enemy")` as the layer mask. That returns a layer index, not a bitmask, so the rays test whatever layers happen to match those bits of the index. The avoidance that cuts `cross` and `dir` to 20% when a ray hits within 1.5 units probably never fires against enemies as intended. `LayerMask.GetMask("Enemy")` gives the correct bitmask. One consequence to check: the ray starts at the enemy's own position, so it may hit the enemy's own collider. Whether `Physics2D.queriesStartInColliders` or the collider setup prevents that still needs a look.

For tests, the knockback multiplier should be exactly 1 when the attacker's power is at or above `_powerLevel`. With a power gap of -1 it should be 0.8, and it should bottom out at 0.25 for large gaps. Hitting and stunning an enemy whose `enemyCanvas` is null should log no exceptions and should place the text and particles near the enemy. An enemy within 1.5 units in the steering direction should reduce that component's weight.